Restoring permissions across several backups is fragile today. If one backup's site or web guid cannot be parsed, the whole restore operation aborts. The remaining backups are never processed, and the final task info record is never written. This can happen when the backup id is not found on the first pass and the guids stay empty. The task log connection opened at the start is also never closed on that path. A bad backup should be skipped so the rest still get restored, and the task log connection should always be released when the operation ends.

The operation opens one TASKLOG admin connection up front and then loops over the backups. For each one it reads the site and web guids from the GET_SELECTED_BACKUP query. When the row is missing, the guids keep the previous backup's values, or stay empty on the first iteration. They are then parsed with new Guid(...) outside any try block, so an empty or malformed value throws. That exception leaves the method entirely. It skips the remaining backups and the final TaskWriter.WriteTaskInfo call, and it leaves dbTask open, because nothing ever closes it.

I want two separate fixes. For the guids, I'll use Guid.TryParse on both values and continue to the next backup if either fails. I could wrap the whole iteration in a catch, but that would also hide unrelated failures. Validating exactly the input known to be unreliable is narrower. The existing comment about the unfound id also needs to say that the backup is now skipped rather than thrown on. One edge case stays as it is: a missing row after a successful one still reuses the previous guids. Those parse fine, so that backup is processed against stale data. I'm not changing that here. For the connection, I'll wrap everything after OpenAdminConnection in try/finally and call dbTask.CloseConnectionIfExists("TASKLOG") in the finally. That way the close happens on both the normal return and any exception. The return of operationResults moves inside the try.

Tests should cover three cases. A first backup with an unknown id should be skipped while later valid backups are still restored and the task info is written. A backup with malformed guids should be skipped the same way. The TASKLOG connection should be closed both after a normal run and when an exception is thrown, for example when IDInfo is null.